In the per-level touch handlers, a drag acts on the wrong object when the touch begins on empty space. Moved, Stationary and Ended reuse whatever object the last successful Began raycast picked. A gesture that starts on nothing therefore moves or drops a piece from an earlier touch. If no touch has ever hit anything, it can fail on a null reference instead. A touch whose Began hits no collider should do nothing for the rest of that gesture. This needs fixing in this level's handler and in the other level handlers.

Today the Began branch casts a ray from the touch position and, when it hits, stores the collider's GameObject in `g` and a transform in `t`. The Moved, Stationary and Ended branches then read `g.name` and `t.name` and call `ObjMove (t)` without knowing whether this gesture's Began actually hit anything. `g` and `t` are fields that survive across frames, so a Began that misses leaves them holding the previous gesture's object. A finger dragged across empty space can then move or release a piece the player touched earlier. Before any hit at all, `g` is probably still null, so the first `g.name` access throws.

The fix has two parts. First, clear `g` to null right before the raycast in Began, so a miss leaves a clear "nothing grabbed" state. Second, require `g != null` on the Moved, Stationary and Ended branches. I also considered wrapping all three phase checks in one outer null test, or adding a separate "grabbed" boolean. Putting `g` itself in each condition keeps the existing branch shape. It also reuses the value that already says what was hit, so I don't need extra state that could drift out of sync with `g`.

`t` is not reset. Each phase branch reads `g.name` first, so once `g` is null none of them runs, and a stale `t` in those branches is harmless. The comment above the Moved branch still says `g` and `t` hold the values from the last Began hit. I'll reword it to say they come from this gesture's Began. Whatever `t` is set to inside the Began hit path stays as it is. The same pattern appears in the sibling touch scripts, so each needs the same reset and guards. Whether any of them reads `t` without going through `g` first still needs a look.

A test should cover three cases. A Began that misses, followed by Moved and then Ended, must not call `ObjMove` and must not change any object's position. The same sequence with no earlier hit must not throw. A Began that hits a piece must still drag and release it as before.